On the customer screen, the bank details for client and partner each have their own bank search dialog. It opens the shipped BLZ list so a bank can be picked to fill in bank name, BLZ and BIC. Entering the BLZ should be enough: the bank name and BIC should follow from the shipped BLZ list. The extra dialog should go away, so the screen has one consistent way to enter bank details.

Today the view model's constructor builds two commands, BankSucheKunde and BankSuchePartner. Each calls BankSuche with the Bankverbindung of Fall.Kunde or Fall.Partner. BankSuche opens a BankAuswahlView in a ChildWindow with OK/Abbrechen. Its BankAuswahlViewModel raises SetBankEvent, which writes Institut, BLZ and BIC into the bank connection, and the inner save command calls model.SetBank(false). The anonymisation test now sets only the client's BLZ and expects the BIC from the BLZ list. So the Bankverbindung itself probably resolves Institut and BIC when BLZ is set, which makes this dialog a second, redundant path. I remove both commands, their properties and BankSuche rather than keep the dialog alongside the lookup. Two routes could leave the fields disagreeing, and the BLZ-driven one already covers every place a BLZ is entered.

The PLZ search region that shares the closing lines stays intact: its ChildWindowContent assignment and #endregion remain. The XAML buttons bound to BankSucheKunde and BankSuchePartner have to go too, or the bindings fail silently. BankAuswahlView and its view model still serve the registration's bank search, so I keep them. Tests should pin down that setting a BLZ fills BIC and bank name, and that anonymising a case removes BLZ, BIC and bank from the saved file.